Local variable names in the evaluation client are hard to follow. In the code that fetches a student's work archive, the names are file_name, file_name2 and file_name3, which say nothing about which one is the folder name, which is the record.txt path and which is the student folder. The downloader and unzip helpers are both held in a variable called pp. Other files in the project have misspellings and misleading names as well. Readers should be able to tell what each local holds from its name alone, and the program's behaviour must stay exactly the same.

In the download routine, the code takes the last segment of filePath and drops a four-character extension to get the work's folder name. From that it builds two relative paths under userdata\<stuID>\. One ends in record.txt and one is the folder with a trailing backslash. If the record file already exists locally, nothing is downloaded. Otherwise the folder is created if it is missing, an UploadFile instance downloads the archive to the folder plus the folder name plus ".zip", and a sign of 1 sets the result flag. Further down, a Zip instance unpacks filePath1 into temp\<folderName>\, and the archive is rejected unless record.txt sits at its top level. All of this is fine. The trouble is only that the names hide what each value is.

I want to rename and change nothing else. file_name becomes folderName, which matches the name the unzip section already uses for the same value. file_name2 becomes recordFile and file_name3 becomes studentFolder. The two pp variables become upload and zip, named after their types. I am keeping the existing Chinese comments and the empty if-branch as they are. Restructuring that branch is tempting, but it would turn a pure rename into a logic change.

In other files the same sweep fixes isSucess, registyPath, registyKey and registyKeyN. oldIdTxt becomes recordFile, the same name used here for the same record.txt path. fileOpetate becomes fio, and the zip helper's opop, getfile, zipen and getFiles get clear names. studentID, which actually holds the URL read from modiurl.dat, becomes url. registryPath is a private const, so the only things to watch are that every reference in that file moves with it and that the registry path string itself stays the same. In each case I have to make sure no new name collides with a variable already in scope.

Nothing here is meant to change behaviour, so a test should confirm that. The download should still write the archive to the same path under userdata. An existing local record.txt should still skip the download. An archive without a top-level record.txt should still be rejected. The saved username should still be read back from the same registry key. A clean build is the main check that no reference was missed.